Three problems in the main scene manager. When a different skill coin takes the same spot while the levels match, the skill launch list is not rebuilt, so the new coin never shows. During a challenge sort, the player's displayed rank moves whenever the target passes anyone at all. Two routines also swallow exceptions silently, which hides failures.

In the skill launch refresh, the first loop sets NeedUpdate when any ID differs. The second loop then starts each pass with NeedUpdate = true and runs the level checks, which can probably set it back to false. A changed ID with matching levels therefore loses its update. I'll only enter that loop while NeedUpdate is still false, so the level check applies just when every ID matches. Resetting the flag inside the loop would be messier. A test should swap coin 3 for coin 4. The list should then read 300, 4 with indices 2, 0, so the dragon keeps its slot.

In the rank sort, every swap currently writes RankData[j].rankNumber into localPlayerRank, whoever was passed. I'll update it only when RankData[k].ID equals Main.SaveData.PlayerID, and take the player's new rankNumber from that entry. The test should cover both cases. A target that passes only another entry leaves the rank at 1, and a target that passes the player moves it to 2 while the rank numbers stay 1, 2, 3. The two empty catch blocks will log the exception with UnityEngine.Debug.Log and still return true, so callers see no change in behaviour.